In the test scene setup, the car-shop lock icon has no sprite, so the scene dump cannot show which image it is or whether a car is locked. The GamePlay root also sits at the default spot instead of an offset one, which the new gameplay tests probably rely on.

In the Scenes builder, the vehicles panel gets its Lock image from Add<Image> and is never given a sprite. The panel dump in Commands is about to describe every Image through a helper. That helper prints the override sprite's name when there is one, "dim" for a translucent colour, the width when it is non-zero, and "hidden" when the image is disabled. A spriteless lock icon would therefore show up in the dump with no name. I want to give it an overrideSprite called "lock" so a visible lock reads clearly in the dump. I am setting it as the override rather than adding a separate flag, because the dump already reads overrideSprite.

The GamePlay root is currently built with a bare Make("GamePlay"). I want to pass the extra arguments null, 0 and -20, which probably means no parent and a non-zero position. The exact meaning of those arguments in Make still needs a check. I suspect gameplay code reads the root's own transform. If so, leaving it at the origin could hide mistakes in placement, so that needs a look. The new GameplayTests should pin this down: the car starts at Vector3.zero, bay 0 sits at (20, 0, 0), and the arrow's local position is (0, 1.7, -0.6). These values should hold with the root offset.